Tests that boot straight into a scene past Title start without the card atlas sprites that Title would have loaded, so each such test has to load them by hand. Sprites loaded by one test also carry into the next. Every boot should start the way a fresh launch would.

Today Boot points persistentDataPath at a fresh temp folder, creates that folder, resets statics and starts the scene. ResetStatics rebuilds AdManager's instance and clears SaveLoad's doc_path_, but it never touches ResourceManager's sprite cache. Sprites one test loads therefore stay loaded for the next. Booting into Collection skips Scene_Title.load, so the card atlas is missing unless the test calls ResourceManager.LoadSprites() itself, as the Collection and debug tests do now. I clear the sprite cache in ResetStatics, as a new process would start with none. GameScene.Start then loads the sprites whenever the boot scene is Gacha or later. That puts the Title dependency in one place instead of in each test. I also stop creating the data folder up front, because a fresh install would not have it. Whatever writes there probably needs to create it on demand, and I still need to check that.

The hand-written LoadSprites calls in the Collection and debug tests can go. A Collection test should then find the card atlas with no extra setup. A Title boot should still rely on Title's own load. The coin test gains a check that the "gui" command ">> 2" adds 20 coins before the ">>" press brings the total to 1000 above the starting count.